The RX audio bridge reads the wrong part of the VITA-49 header as the packet sequence number. As a result, sequence tracking and any loss or reorder diagnostics built on it report meaningless values. It needs to read the real 4-bit packet count so that these diagnostics reflect what actually arrives.

Right now ExtractVitaSequence takes the high nibble of payload byte 1, using (Payload[1] & 0xF0) >> 4. In the VITA-49 header word, byte 1 holds bits 23–16. The high nibble of that byte is the TSI/TSF timestamp-type fields, and the low nibble, header bits 19–16, is the packet count. So we currently return a value that stays essentially constant for a given stream instead of advancing from packet to packet. The fix is to mask the low nibble with 0x0F, and the method comment should be corrected to say bits 0–3 of byte 1. I could have shifted the whole header word, but single-byte masking matches the existing style and is enough.

The short-payload guard stays as it is. Payloads under 4 bytes still return -1, which is outside the valid 0..15 range. Callers that compare consecutive sequences probably expect wraparound at 16, and that still holds. A test should build a header whose byte 1 has different high and low nibbles, for example 0x1A, and assert the result is 10. It should also check the 15→0 wrap and the -1 returned for short payloads.